Across the DAO classes, many query methods store a DataTable in a local variable only to return it on the next line. The redundant locals should go: each method should return its query result directly, without changing what it queries or what it returns.

In this user DAO, three lookups (by login name, by user ID and by user name) each build a SQL string. They fetch a DataTable through QueryUserTable or SqlHelper.ExecuteDataTable, put it in a local named userInfo, and return that local at once. The local adds nothing. The same pattern appears in the region, admin user, freight, group buy, promotion and product DAOs, so this file is one part of a wider cleanup.

I will return each call expression directly. That keeps the SQL text, the parameters and the connection string exactly as they are, so callers still get the same table, including a null or empty one. I will leave the query construction alone, including the quoted userID literal and the existing comment about it, because changing it would mix behavior with a purely mechanical edit. Nothing else in this file depends on the locals. Existing tests of these lookups should pass unchanged, and at most a build check is needed to confirm the method bodies still compile and return DataTable.